The Monster class still leans on several members whose names say nothing about what they do: the player callbacks for being pushed or hit, the behaviour step call, the frame-row divisor used when sizing the sprite, a pending text field, a countdown, a periodic-shot switch, an applied-effects list and two hook methods. This makes movement, reset and spawn logic hard to follow. A comment also names a distance helper that the code beside it no longer calls. These members should get names that describe their roles, everywhere they are used, and the game should behave exactly as it does now.

Reading Monster today means decoding a dozen opaque identifiers. ApplyPush and NotifyHit both end in a call on GameScreen.Player, OJLAOKCHIJP and PPOLHKEMPIP(remainingTime), that is plainly the player's reaction to being pushed or hit by a monster. UpdateBeingHeld calls CNBJAJGMJEN on CurrentBehavior and treats -1 as "behaviour over", so it is the next-frame step. The sizing code divides the measured picture height by HEKELLHKOGA, which can only be the number of frame rows in the sheet. NGDHKFNGIMC is set to -1 on reset and counted down in UpdateEntity while it is 0 or more, so it is a delay before moving. GDCFELGPCEN gates SpawnShot(111, …) every 300 frames when it equals 1, so it is a periodic-shot mode. JEAMKAFCEAD is a string-ish field cleared to null at the end of an update, a pending chat text. PLIKEEJENED is a list of applied effects, and BLDPLJFOLAD and KEFJFMBPLIJ are hooks that fire when a move is dequeued and when state is reset.

The problem is not behaviour but comprehension: every reader has to re-derive these roles from usage. I want to rename them to OnPushedByMonster, OnHitByMonster, NextFrame, FrameRowCount, MoveDelay, PeriodicShotMode, PendingChatText, AppliedEffects, OnMoveDequeued and OnResetState. The comment in UpdateSpecialSpawns mentions GDCFELGPCEN by name, so it has to follow the rename, and the knockback comment still refers to Actor3.NDFCJEIIJNO while the loop right under it already calls Actor3.Distance; that comment should say Distance.

I am doing a pure rename rather than restructuring anything. It would be tempting to, say, fold the duplicate "not dead and not listed map" checks in ApplyPush and NotifyHit into a helper, but mixing that with renames makes the change harder to verify. Keeping it mechanical means every hunk is trivially behaviour-preserving. I also leave HCDKPGKJLLC, DOJIFPPFJIO, NCBKEBPAOMJ, FCAOKEAHBHH, ECEIPBEDPHJ, HGICEJCPNNB and MECGGIHIINI alone for now: their roles are not clear enough from this file to name them confidently, and a wrong name is worse than an opaque one.

Most of these members are not declared in Monster. AppliedEffects is reached through GameScreen.Player as well, in the background selection panel, so it probably lives on a shared base such as Actor3; the player methods live on the player class; NextFrame on whatever type CurrentBehavior is. So the declarations and every other call site across the project have to move together, including overrides of the hook methods in other subclasses. The same sweep is a good moment to rename other shared members that readers hit constantly, such as the player's diamond and bean counters, the boss identifier and name, and the main tab screen and combat menu on GameClient, since they appear right next to these in the packet handler and screen code.

Edge cases are about anything that binds by name rather than by symbol. I still need a look at whether any member is looked up through reflection, serialized by field name, or referenced from data or scripts; a compiler-driven rename would miss those. Overrides of OnMoveDequeued and OnResetState must keep matching signatures so they stay overrides and do not silently become new methods.

For tests, the build succeeding is the main check, since any missed reference fails to compile. Beyond that I would pin behaviour that depends on these fields: MoveDelay resets to -1 and counts down only while non-negative, the periodic shot fires only when PeriodicShotMode is 1 and the frame counter is a multiple of 300, the knockback speed scaling stops once Distance is 20 or less, and pushes and hits still reach the player only under the existing conditions.